The Qualcomm message decoder files import namespaces that are never used, and some of those namespaces don't resolve. That stops the project from compiling cleanly. The imports should be cut down to what each file actually uses, so the decoders build and the real dependencies are easy to see.

Right now this file opens with using directives for several namespaces: NORRIRA.Decoder.Messages.Qualcomm.IeTypes, its Builder and Enums sub-namespaces, NORRIRA.Decoder.Framework.MessageManipulation and Norrira.Internal.Common. The types the file needs probably live in NORRIRA.Decoder.Messages.Qualcomm itself or in the framework and data-model namespaces it already imports, so these five directives do nothing. Where a namespace doesn't resolve, the directive also stops the build. The same pattern appears in the sibling Qualcomm files, so I'm trimming them all the same way.

I'm deleting the directives rather than adding empty stub namespaces to satisfy them, because stubs would keep a false dependency alive. I'm keeping Core, Framework, MessageIdentification, DataModel, IdentityRepository and System.Collections.ObjectModel. The risk is that some type in the file actually resolves through one of the dropped namespaces, and that type would still need a look. The check is that the project compiles with no unresolved type names.